Printing this document fails with a null reference error when the document has no linked record in mgo_dg, or when that chain doesn't lead to an order, gun or calibre record. The print should still be produced, with the gun- and calibre-dependent fields left empty, instead of the whole print crashing because an optional link is missing.

Right now the data source looks up keyor in mgo_dg by doc.uidoc with FirstOrDefault. It then goes straight on to query mgo_kxo_or using keyor.UidKxoor, mgo_gun_code using ore.code_gun, and mgo_gun_calibr using gun.calibr_code1. Any missing link in that chain throws. In LINQ to Entities, a null captured variable inside the predicate probably fails when the query is translated or parameterised, and that aborts the print. Documents without this linkage are legitimate, so the lookups need to tolerate gaps.

The simplest fix is to guard each step. If the previous object is null, I skip the query and the result stays null, so a null at any level leaves that level and every later one among ore, gun and calibr null. I'd rather not rewrite this as a single join. That would change the query shape, and it would also hide which level is missing. One thing I still need to check: every later use of ore, gun and calibr in this method must handle null, with null-conditional access or empty defaults. The uvd and upol lookups have the same weakness, but I'm leaving them for now. A test should print a document with no mgo_dg row and confirm it succeeds with empty gun fields. It should also cover a chain that breaks at the gun code.